When the shelter and main menu scenes are assembled for play, several objects that run the game's jobs are never set up. These include the computer's screens, key rebinding, music, HUD pieces, clouds, shadows, the loader screens, building interiors and the monitor wall. They should be wired in so these features work in both scenes.

Right now the shelter setup in SceneManagers finds the ComputerManager's object and attaches the tutorial arrow and notifications. It then adds achievement watchers, save/load, the animals-to-take limiter and the two summaries. Menu only sets up notifications. Everything else the scenes need to run their jobs is missing: the computer's screens, key rebinding, the music player, the HUD, clouds, shadows, the loader, interiors and the monitor wall. Those objects never get created or injected.

These are many unrelated pieces. Rather than swell SceneManagers, I'm putting the computer's screens in a ComputerScreens helper that takes the computer object already in hand. That keeps them as children the computer's context injects. The rest goes in SceneJobs, with a Shelter and a Menu entry point, each called last in its scene method. The menu only needs key rebinding. I place ComputerScreens.Add after the notifications so it reuses the same computer object. A test should check that both scenes come up with these components present and their fields filled. Interior setup should also be checked so that running it twice doesn't add a second InteriorDisabler to a location.